The custom skin loader assigns each material to its renderer twice in a row: helmet, cloth, bat and protections. The repetition does nothing useful and makes the code look like it is missing something. Clean it up so that each configured material is applied exactly once, with no change in what the player sees.

In CustomSkinLoader, each null-checked block for helmetmaterial, clothmaterial, batmaterial and gardmaterial writes the same material to the same renderer twice. The second write sets a value that is already there, so it changes nothing except doing a little extra work. Reading `Renderer.material` in Unity creates a per-instance copy. Here the code only sets it, so the duplicate set just repeats that assignment. Keeping one assignment per block leaves the behaviour the same. The null guards stay exactly as they are, so any material that is not configured still leaves its renderer untouched.

I am doing a similar sweep in CameraController.IntroEnd. There, assigning transform.position and transform.rotation to themselves is a no-op, so those lines can go. The event trigger that comes before them stays. A test, or a quick in-editor check, only needs to confirm that each non-null material still ends up on its renderer and that a null material leaves the renderer's existing material in place.